When a placed part is moved, its keep-out area in the pathfinder only partly follows. The inner ring of points stays behind at the old spot, so wires route around a ghost and into the part's new position. A part turned by 90 or 270 degrees is also measured with width and height the wrong way round. The whole keep-out should move with the part, and a rotated part's footprint should be correct.

The Offset helper in the pathfinder walks CoorFlags and shifts only entries whose key equals the bare label. Add(Symbol) also registers an inner ring under the same label with "-in" appended, and those points never move. The doc comment even notes this. The other fix is in the rectangle-fitting code further down. It takes sym_width and sym_height straight from Component.BlockWidth and BlockHeight and ignores symbol.Rotation. FindOverlap already swaps them for 90 and 270 degrees, so this code should do the same. I am choosing to match that key suffix in Offset rather than restructure how the rings are keyed. Renaming keys would touch Add and whatever else reads CoorFlags.

The edit still only takes effect if Position is a reference type, and I am keeping that caveat in the comment. Any label that itself ends in "-in" could collide, which probably needs a look. A test should place a resistor, add it, offset it by 90 in x, and check that every CoorFlags X, inner ring included, moved by exactly 90.